The barcode's width-related properties report wrong millimetre values when the horizontal and vertical printer resolutions differ. This affects the element width, quiet zone, bar width and character gap. They convert using the resolution across the bars rather than the one along them, so the numbers disagree with how Unit sizes widths. Users who set or check dimensions in millimetres on anisotropic devices get misleading figures. These getters should convert with the resolution that actually applies to widths, taking rotation into account.

Each of the four millimetre getters starts with dpiY and switches to dpiX when rotate is Rotate90 or Rotate270. It then passes that dpi to ConvertUnits.ConvertUnit to turn element, quiet, barWidth or charGap into millimetres. The comment on the element getter even says this is the reverse of the choice Unit makes for widths, and that is the bug. These quantities run along the bar sequence, which is horizontal in the unrotated case. So they need dpiX normally and dpiY when the symbol is turned a quarter. With dpiX equal to dpiY the error is invisible. It only shows up on devices whose two resolutions differ.

The fix is to swap the two assignments in all four getters, so they default to dpiX and use dpiY under Rotate90 or Rotate270. I also need to reword the comment to say the conversion matches Unit's choice. I'm keeping the per-getter rotation check instead of changing the stored values, because only the reporting direction is wrong. The setters, and any height-style getters that rightly use the other axis, still need a look to confirm they are consistent. A test should use distinct dpiX and dpiY and check each of the four properties at Rotate0 and Rotate90. It should also check that a value round-trips through its setter unchanged.